When temporal and persistent data are kept in separate files, a shared value that is not tied to any save slot goes missing after a restart if a different save slot is then chosen. Shared values should carry over to every slot between runs.

Today `SaveNonIDSpecificPersistentOnly` builds the shared file's name from `nonIdSpecificPersistentSaveFileName` plus `GetSaveFileSuffix(false, true)`. The keep-last-session rename in the same method uses the matching `(true, true)` form. Passing true as the second argument probably ties the file to the current save slot. On load, the same name is built from the `suffix` variable that the temporal and persistent files use. So a value saved while slot 1 is active ends up in a slot-specific file, and a run that switches to slot 0 never finds it.

I'll build both the save and the rename with false as the second argument. On load, the shared file will get its own `GetSaveFileSuffix(useLastSessionValue, false)` instead of reusing `suffix`. The temporal and persistent files keep their per-slot names. I still need to check that `useLastSessionValue`, after the toggle in the loop, picks the same current or last-session file as `suffix` does for the other two.

The test should save the shared value in slot 1 with `divideTemporalFromPersistent` on. It should then restart on the same data dir, switch to slot 0, and expect 7.